Replay shows are sorted wrongly. Ordering works on text, not numbers, so channel 10 lands before channel 9. Channel 1 with show 23 also ties with channel 12 with show 3. Shows should sort by channel number, then by show id within a channel, so listings come out in a sensible and stable order.

Right now the comparer casts both objects to ReplayShowEntry. It builds a string from ReplayChannelID.ToString() followed by ShowID.ToString(), and compares those strings. That is a text comparison, so "10…" sorts before "9…". Gluing the two numbers together also throws away where one ends and the other begins, so different pairs can produce the same string and compare equal. The code's own comment already admits both faults. Padding the numbers to a fixed width would keep the string approach, but it needs a guess at the largest width. Comparing the two fields directly is simpler and exact.

So I compare ReplayChannelID first. Only when the channels match do I fall back to ShowID.CompareTo. The casts stay as they are. A test should check that channel 9 sorts before channel 10, and that (1,23) versus (12,3) no longer ties. It should also check that equal channels order by ShowID and that identical entries return 0.